The device manager's records drift away from what is actually stored. If a device is removed, its ID can still be found in the saved file. Removing a disabled device by ID can take out an entry of a different client type that shares that ID. When the file is emptied or changed by another program, the per-type counts keep old values. I want the stored file, the lists and the counts to stay consistent.

Right now the save path opens the file with FileMode.OpenOrCreate. When the new serialized list is shorter than the old one, the old trailing bytes stay on disk, so a removed "ipad-01" can still show up in the file. Opening with FileMode.Create truncates the file first. RemoveDisenabledDevice matches only on ClientId, ignoring case, so removing a PAD "ipad-01" can drop an IPAD entry instead. I'll also require the ClientType to match.

The counts go stale in two places. GetExistClientCount only recomputes when EnabledDevices has entries, so an emptied list leaves the old numbers in ExistClientCount. Also, the ReadFile branch that resets both lists returns without recounting. I'll drop the Count > 0 guard and recount in that branch. The loader starts from a fresh DeviceList, so a failed read probably hands back an empty list instead of null and skips that reset branch. I'll start it at null. Separately, the DES_IV getter checks ConstDES_IV instead of _DES_IV, so a value set through the setter is probably never used. That fix is a one-field correction.

The tests should pin down several things. Removing a PAD entry must leave the IPAD one with the same ID. After removal, the file text must no longer contain "ipad-01". After another instance calls UpdateDevice on "ipad-01" and ipad-02 is added, ExistClientCount[IPAD] should be 1. Once the file is emptied, adding ipad-03 should leave it as the only enabled device on reload.